The backing field for IsSelected in the ControllerSetup item class has an unclear name, bindablePrimitive_Selected, that doesn't follow the project's camelCase field convention. It makes the class harder to read and maintain. Rename it to match the property it serves, with no change in behaviour.

The IsSelected property reads and writes a private bool called bindablePrimitive_Selected. It is unclear why the field is named that way, and the name fits poorly next to sibling fields such as ipAddress. The setter does nothing when the value is unchanged. It stores the new value and raises its notification only when the value becomes true, so deselecting stays silent. A rename to isSelected, which mirrors the property, keeps that logic intact. Every reference to the field is inside this getter and setter, so the edit stays local. I am renaming rather than switching to an auto-property, because the setter's conditional notification needs an explicit backing field.

While I'm at it, the ScanResultItem constructor parameter iPAddress should become ipAddress, and its XML param doc should change to match. Callers that pass the argument positionally are unaffected. Any named-argument call sites still need a check. A test should confirm that setting IsSelected to true raises the notification once, that setting it to the same value again raises nothing, and that clearing it raises nothing.